Several local variables in the layer code have names that mislead readers. In the manual-Z branch of the Z update, a variable is called increment2. In touch handling, a plain screen ray is called backwardsRay. In LocalToScreen, a world-space point is called localPos. I want these renamed to say what they hold, with no change in behaviour, so the Z, touch and coordinate code is easier to follow.

In the manual-Z branch of RecursivelyUpdateZ, the loop passes a running value through each child. It starts at increment, and each child's return value is fed into the next call. The branch then returns currentZ unchanged. The name increment2 makes that running value look like a second step size, but it is the Z handed to the next child, so childZ fits better. In the touch loop, the result of Camera.main.ScreenPointToRay on touch.position is an ordinary ray from the screen, not a backwards one, so I'll call it screenRay. In LocalToScreen, the vector built from the output of LocalToWorld is in world space, so localPos is simply wrong; worldPosV3 sits alongside worldPosV2.

I'm only renaming, not restructuring. The Z loop's threading of return values, the zero-vector argument to AUInternalTouchEvent, and the error path when there is no main camera all stay exactly as they are. Each renamed variable is local to its own block, so no caller needs to change. I should still check that childZ and screenRay don't shadow anything in their enclosing methods. The transition, alignment and animation code is getting similar name cleanups. Existing tests of Z ordering, touch dispatch and LocalToScreen results should pass unchanged, because behaviour must stay identical.